The Kriptosuperman challenge can report both outcomes. A player who succeeds in time can still get Fail when the 6-second timer runs out, and a late success can follow a failure. Whichever result comes first should be the only one reported, so the player sees a single, correct ending.

Right now Start schedules tempoderrota at 6 s and morreu at 5.5 s. The first confereOrdem schedules tempovitoria 3 s later. Nothing cancels anything, so the code relies on the scene change to stop the timers that are still pending. If GoSuccess or GoFail does not tear this object down right away (it may only swap a board or load a scene later), the other timer still fires. The player then gets GoFail after GoSuccess, or the reverse.

I want each result method to call CancelInvoke() before it reports to GameQuizManager. A bare CancelInvoke clears every invoke on this behaviour: the rival result, any extra pending tempovitoria calls, and a morreu that has not run yet. That is simpler than cancelling methods by name. The cancel has to happen before the manager call, because that call may disable or destroy the object. I also update the Start comment to say the first result cancels the other.

A test should check two cases. With the first press before 3 s, only Success appears, even after more than 6 s pass. With a later first press, only Fail appears.